The client state-sync test commands still carry development-phase labels in their comments. The class summary splits its behaviour into "Phase 1" and "Phase 2", and several inline comments start with "Phase 2:". Other test harnesses have the same problem with markers such as "Phase 7" and "WORK ORDER 4.5". These labels point to a rollout plan that means nothing to anyone reading the code now, and they make current features look provisional. The comments should describe what the code does without referring to planning phases. Behaviour must stay exactly the same.

ClientTest's XML summary describes the class in two phases: Phase 1 only logs state snapshots, and Phase 2 can optionally apply them through SafeStateApplicator. In practice both happen in the same code path. Snapshots are always logged, and applying is gated at runtime by _applyEnabled. The inline comments repeat the "Phase 2:" prefix in several places: before EnsureApplicator during setup, in the full-snapshot and delta branches where ApplyFullState runs, before HideAssignedParty, where AssignedPartyId is set on party assignment, and before the applicator stats in the status output. Each comment's real content is still accurate. Only the phase prefix is stale.

I will remove the prefix and keep the rest of each sentence. For the summary, I will merge the two phase lines into one description: the class receives snapshots with logging and can optionally apply state via SafeStateApplicator. I considered rewriting the comments more thoroughly, but that would add churn for no gain, since the existing wording already says what each block does. The longer explanatory comment inside the full-snapshot branch, about the delta handler also calling ApplyFullState, does not use a phase label, so I will leave it alone. The same cleanup goes into EconomyTest ("Phase 7") and PersistenceTest ("WORK ORDER 4.5") so the test utilities all read the same way. In PersistenceTest the summary keeps the hotkey line unchanged.

This touches only comments and doc comments, so the compiled output does not change. No test can or should capture it. The only check is that the project still builds and the XML doc summaries stay well formed. Afterwards, a quick search for other "Phase" or "WORK ORDER" markers elsewhere in the project would probably be worth doing, but anything it finds needs to be checked case by case.